When the server sends the push-alarm option flag, the lobby option window toggles the receive-message checkbox when it should toggle the push checkbox. A server-side push change therefore shows on the wrong switch and leaves the push switch stale. The push flag should update only the push switch, and the lobby test should check this so it cannot regress.

In ZpLobby_OptionWindow, the handler for the push setting does two things. It flips ZpSettingManager's PUSH between ON and OFF depending on _isEnable, which is correct. It then writes _isEnable to m_Option_Game.m_ReceiveMessage.isChecked. That checkbox belongs to the message-receive setting, so the push switch never moves. This is most likely a copy-paste slip from the receive-message branch. The fix is to assign to m_Option_Game.m_Push.isChecked in both the ON→OFF and OFF→ON branches. I'm leaving the doubled semicolon alone because it does no harm. I'm not reworking the branching, since the state logic itself is fine.

In the lobby option test, right after the existing change-option checks, I'll broadcast "NET_OPTION_CHANGE_FLAG" through ZpEventListener with (int)AldaRo.GameOption.MsgAlarm and false. Then I'll assert that the shown option window's m_Push is unchecked. This assumes MsgAlarm is the flag that routes to the push handler, which I should confirm in the listener wiring. The broadcast turns PUSH off in ZpSettingManager. That setting is shared, so the cleanup line at the end of the test must also reset settings.PUSH to Setting.ON next to RECEIVEMESSAGE and PROFILEIMGAE, or later tests would start with push off. Asserting on m_Push is the part that catches the bug.